Audit notes for record inserts and deletes are written through the note-updating path of DatabaseRecord, so each save or delete probably does not leave its own entry in the log. Every successful operation should add a fresh audit note, so the log keeps a full history.

In RecordKey2 the insert path writes a note only when ret is true, and the delete path only when count>0. Both build a new DatabaseRecord with a kind and category, then call UpdateNote with a string-table prefix plus DescribeValues(). Since the DatabaseRecord is freshly constructed each time, "update" is probably the wrong operation: it likely targets an existing note instead of appending one, so entries may be lost or overwritten. I will switch these calls to an insert-style note method, InsertNote, and keep the success guards and message text as they are. Whether InsertNote already exists or has to be added to DatabaseRecord still needs a look.

The same pattern appears in JobStore, StoredRecord4, LedgerEntry2, EntityRecord2 and LinkRecord, including update and delete categories, so I will change all of them together to keep the log consistent. Tests should check three things. Two successive inserts or deletes should each produce a distinct audit entry. A failed insert should write nothing. A delete that matches no pair should also write nothing and return false.